The obsolete DialogHelper calls (showQuestion, showInfo) need test coverage now that dialogs are built as a message box screen. Confirming a question dialog should run its ok action exactly once, and a later dialog should reuse the same "UiDialog" object, not pile up new ones.

DialogHelper is marked obsolete, which is why the test has to suppress warning 618 around each call. Callers probably still reach dialogs through it. The new DialogBoxUi gives a question two buttons, the first cancelling and the second confirming. Each button clears the screen history and only then runs its callback, so a bug there could run the ok action twice or skip it. The helper also has to keep finding the single dialog host object named "UiDialog" and not build a fresh one on every call.

I am adding a test next to the other view tests. It calls showQuestion with "Cancel" and "Ok", finds the dialog by name, and picks the button whose child Text reads "Ok". It invokes onClick and checks that the counter equals 1. It then calls showInfo and uses Assert.Same to check that GameObject.Find returns the same object. This pins down both the ok-once behaviour and the reuse of the dialog object.